When a tenant's WebhookIntake capability is selected in the tenant info screen, the payload can only be edited as raw JSON. A structured webhook-intake editor exists, but its partial class pieces do not build together: the same named controls are declared in more than one piece, and the event wiring points at handler names that no longer match. The editor should build cleanly and appear for WebhookIntake capabilities, fed with the descriptor's lookups. Every edit should write back to the payload text, so admins no longer hand-edit JSON for webhook intake.

This part of the editor builds the auth section in code. It creates the auth type combo, the header and subject text boxes, the active and future key password boxes and the show-keys check box, and subscribes each one to its own handler: AuthTypeCombo_SelectionChanged, AuthHeaderBox_TextChanged, AuthSubjectBox_TextChanged, ActiveKeyBox_PasswordChanged, FutureKeyBox_PasswordChanged and ShowKeysBox_Click. It also declares its own private fields for LayoutRoot, DetailBorder, DetailPanel, AuthPanel and those auth controls. The partial class is spread over several files, and the named parts are meant to live together in WebhookIntakeCapabilityEditor.2.xaml.cs. Declaring them here as well gives duplicate members, so these field declarations go, and a short comment points readers to where the fields live.

The handler names have the same kind of mismatch. The other part, which builds the provider list, the merge combos, company skip and event pickers, is being moved to shorter names that several controls share, such as Merge_SelectionChanged for all three merge combos. The auth wiring should follow that pattern: Auth_SelectionChanged for the type combo, one Auth_TextChanged for both header and subject, one AuthKey_PasswordChanged for both key boxes, and ShowKeys_Click. I still need to check that each of those handlers exists exactly once and does not branch on sender, because the two text boxes and the two key boxes now reach the same method. If a shared handler only reads the sender's value, the other field's edit would be lost. The safer shape is to rebuild the whole auth object from all the controls every time.

I also alias BindableAttribute to the Microsoft.UI.Xaml.Data one. This file imports several namespaces, and probably more than one of them brings a type with that name into scope, so an unqualified use would be ambiguous. The alias fixes that without qualifying every use. Elsewhere in the editor, helper signatures get defaults: noneLabel on Options, and fallback on the GetInt overloads. The Serialize parameter becomes pretty. The unused Resource<T> helper goes, since this file already reads resources through its own getter. Two usings that are no longer needed are dropped in the other part.

Hosting belongs in TenantInfoControl. When the selected capability is WebhookIntake, it creates the editor and calls Load with the payload text and the descriptor's lookups, falling back to an empty set when there is no descriptor. On PayloadChanged it copies GetPayloadJson back into PayloadEditor, then shows DescriptorEditorHost and returns early so the raw text editor is not made visible. I still need to check whether Load itself triggers the text and selection handlers and so fires PayloadChanged during setup, which would rewrite the payload before the user touches it.

A test should build the editor and load a payload with auth values. It should then confirm that changing the header, the subject, each key and the auth type produces JSON that holds all the other values unchanged. It should also cover a null descriptor, and check that the payload text round-trips when nothing is edited.